Account display properties throw a null reference error when the default accounts list has no linked account. This can break any view that binds to those properties. When there is no linked account, the account number, sub-account type and credit text should simply show as empty.

Right now DisplayAccountNumber, SubAccountTypeText and IsCreditText all dereference DefaultAccountsList.LinkedAccount directly. They read Identifier, SubType or IsCredit, and two of them pass the value to a Helper method. A default accounts list with no linked account is probably a normal state, for example a setting that is not yet configured. In that state each getter throws. In data-bound UI that means a crash or a broken row rather than a blank cell.

The fix is a null check on LinkedAccount in each of the three getters, returning string.Empty when it is missing. I am not changing the Helper methods to accept null. They take SubType and IsCredit values, not the account, so the guard has to come before the member access anyway. I am assuming DefaultAccountsList itself is never null; that still needs a look. AccountSettingText and AccountSettingGroupText also need a check to confirm they do not touch LinkedAccount. A test should build the model with a null LinkedAccount and assert that all three properties return empty strings. It should also check that a populated account still gives the same text as before.